The default web server has two problems. If a client sends an HTTP request whose body is cut short, for example by declaring a Content-Length and closing before sending it all, the failure escapes request processing and the client gets no proper error response. It should get a 500. Also, when WebSocket clients disconnect abruptly, the sending side of each session never finishes and keeps holding a thread-pool thread. Over time the server would run out of threads. Both problems should be fixed and covered by tests.

Right now ProcessHttpRequest reads the body with ReadFullyAsync, builds the PreparedHttpRequest and calls HandleHttpRequest before its try block. Only WritePreparedResponse sits inside the try/finally. A truncated body makes the read throw outside any handler, so nothing aborts the response. I want to move the read, the preparation and the handling into the try block and add a catch that calls ctx.AbortResponse(). I still need to confirm that aborting makes the listener send a 500 rather than just dropping the connection.

In the WebSocket session, Run starts a send loop over _messages.GetConsumingEnumerable() with no token. That enumerable blocks a pool thread until the collection completes. When the receive task ends because the peer aborted, Task.WhenAny returns, but the send loop keeps waiting forever. I could complete the collection instead, but other producers may still post to it. A CancellationTokenSource that is cancelled in a continuation after WhenAny is more local. One catch: the returned task becomes the continuation, so it finishes after cancellation is requested, not exactly when the first task ends. Callers awaiting it should be fine with that.

For tests, I open a raw TcpClient, send a POST with Content-Length 9 but only "half" as the body, shut down the send side, and assert the first 12 bytes read "HTTP/1.1 500". For the thread leak, I record the available worker threads before connecting, abort every client, wait a moment, and assert that the available count is more than the earlier value minus the number of clients.